Scanning at the packing screen sometimes ends with the DB Error box or an unexpected status, and we cannot tell which of the many early-return paths in the input processing produced it. The same problem exists in the location update and lookup routines that it depends on. Each of these routines has a dozen or more places where it bails out, and several leave the result at its failure value. For one diagnostic session, I want every early exit to report where it left the function, so that a single reproduction shows the exact path taken.

fProcInput sets itself to -1 at the start. It then reaches the end through many Exit Function statements. Some set a status in mint5027status and return 0, for example MENUBACK, ALLCANCEL, INIT, SEARCH, NOTT, NOTCD, DSCAN, SSTNG, LOCNG, SRLNG, NONG and DONE. Others leave -1 in place. These include the "OCMTLINFO" input, a nonzero return from fOpenPackCP with "PACKCPKEY06", and the else branch after intRetu is not -2. Still others set -1 explicitly after fUpdPackCP, fOpenPackCP with "PACKCPKEY07", fMakePackCJ2, fReleaseLctn, fUpdProc3 or fSearchPackCP4Delv fails. The Catch block also sets -1 and rethrows. From the caller's side all the -1 cases look the same, and that is why a report of "DB Error" tells us nothing about the cause.

The location routines further down have the same shape. One routine exits early when its branch condition fails, when fRenewLocation is nonzero, or when the UPDATE LOCATION statement through dbClient.Execute affects zero rows. A second one does the same with fRenewLocation and affected_rows. fGetLocation starts at -1 and exits at once if pstrctLoc is Nothing, and exits again from an else branch further in. Because fProcInput calls into this chain, a failure deep inside can show up only as a -1 at the top.

I could add structured logging through whatever the outer handler uses to record the exception. I could also refactor the function to have a single exit point that records a reason. Both would be permanent changes to a function with many branches that also writes to the database. What I need right now is a throwaway trace. So I am putting one Console.WriteLine at the start of fProcInput and one directly before each Exit Function. Each carries a "DBG" tag plus a number taken from that line's position in the current file, so the output maps straight back to the source. Each line also ends with the same trailing marker comment. All of them can then be found and deleted in one pass once the cause is known. I am leaving them unindented on purpose so they stand out in review and are not mistaken for real code.

A few spots need care. Where fProcInput = -1 is set right before the exit, I am putting a trace both before and after that assignment. That way a print before the assignment alone would show an exception thrown from the assignment context, though that is unlikely. The Catch block gets its trace ahead of the assignment, so an exception path is visible even though the outer handler logs it too. The places that exit with the initial -1 still in effect deserve the closest attention. The comment near fRenewLocation inside fProcInput already says the caller shows the DB Error box there. Nothing about return values or statuses changes. Only output is added.

Console output goes nowhere unless the process has a console or runs under a debugger. So I probably need to run this build from the IDE or with output redirected. I should also check whether other files in the chain need the same tracing. I am not assuming that here.

There is no meaningful automated test for trace lines. The check is manual. I reproduce the failing scan and confirm that the fProcInput entry tag and its exit tags, plus any inner-routine tags, appear before the error box, and that normal scans still reach DONE with the expected status. Afterwards, a search for the marker should return nothing before anything ships.